The survey privacy option where respondents decide at the end whether to give their name carries an enum name that doesn't match the plain wording the product now uses, as with the password-reset text channel. Rename it so code and language agree, with survey behaviour unchanged.

Right now PfSurveyRun checks SurveyPrivacy.ChosenAtEnd in two places. Privacy uses it to pick the "You choose whether we know it is you" heading and text instead of SurveyRules.PrivacyNotice. The step after the last question uses it to decide whether to go to the Name step or call SendAsync straight away. The enum member is being renamed to Choose, alongside PasswordResetChannel.Sms becoming Text, so both comparisons must point at the new member. Otherwise the build breaks. I could keep the old name as an alias, but that leaves two names for one value, so I'm replacing every reference instead. The comment above the name-page check still says ChosenAtEnd and is worth a look.

One edge case needs checking. If the privacy setting is stored or serialized by name rather than by number, existing records holding "ChosenAtEnd" would no longer map. That's probably fine, but I still need to confirm it. A test should show that Privacy returns the choose-at-end heading for Choose and the SurveyRules notice for other settings. It should also show that advancing past the last question goes to the Name step only under Choose, and otherwise sends with _gaveName still null.